The client-side wrapper files under BrimeTor.Clients._TemMicroscope import several namespaces they appear not to use: the TemMicroscope Interfaces, DynamicObjects.Interfaces, Handles.Utilities and Common.Interfaces namespaces. Their import headers should list only what the files actually need. That keeps them readable and keeps the client from carrying needless dependencies.

The file opens with a block of using directives. Besides Handles, Orc.Interfaces.CSharp, Common.CSharp, Structures and the client Proxies namespace, it also imports four more. As far as I can tell, the body relies only on the handles, the call-request types, the structures and the proxies, so those four are probably dead weight. Other wrapper files carry the same header, and the proxy files carry three of the four, so the cleanup is worth doing the same way everywhere in one pass. Suppressing the unused-import warning would only hide the clutter.

The risk is that one of these namespaces supplies an extension method or a type the body does use. If so, the build fails or overload resolution picks something else, so I need a build to confirm it. Removing them may also avoid name clashes between the interface types and the proxy classes. Behaviour should not change. The test is that everything compiles with no new errors and the existing client tests still pass.